When an existing file is overwritten through SetFileContents, the original is first moved to a temporary name so it can be restored if the write fails. The local flag that tracks this is called isTargetFileValid, which suggests it describes whether the destination is valid. That misleads anyone reading or changing the revert and cleanup paths. The flag should have a name that says plainly that the old file now sits at the temporary name, so the rollback logic is easy to follow. Behaviour must not change.

Right now the method starts with isTargetFileValid set to false. It sets the flag to true only after File.Move has renamed the existing destination to tempfilename. Later it checks the flag in three places: when CreateRealPathIfNotExists fails, to move the temp file back; in the copy failure handler, to delete the partial destination and restore the temp file, clearing the flag once the restore succeeds; and at the end of a successful write, which probably cleans up the temp file. So the flag means "the original was moved aside and must be restored or cleaned up". It does not mean "the target file is valid". A reader could easily take it for a check on the new content and misjudge the rollback branches.

I am only renaming it, to targetMovedToTemp. I am not reworking the control flow, for example by putting the restore into a helper or into try/finally. The goal is readability without risk, and restructuring the error paths would bring behavioural risk the task does not call for. The variable is local to this method, so every use sits inside SetFileContents and no callers need updating. I keep every condition and assignment exactly as it is, including the reset to false after a successful restore.

The edge cases stay as they are. If no file exists at the destination, the flag stays false and no restore is tried. If the initial rename throws, the flag also stays false. A test should show the behaviour is unchanged. When the copy fails over an existing file, the original content should be back at the destination. When the parent path cannot be created, the original should also be restored. When the destination did not exist before, a failure should delete nothing and restore nothing.